Pressing OK in the email template dialog (and likewise the mail server settings dialog) does not behave reliably. Invalid input should keep the dialog open with the error shown. Valid input should save the fields, close the dialog and report OK to the caller, under Mono and when the dialog is driven programmatically.

Today the designer gives okButton a DialogResult of OK. okButton_Click then tries to undo that when validate() fails by setting DialogResult back to None. On success it copies the name, sender, subject and body into the template and calls Close(). This depends on the framework assigning the button's DialogResult before the Click handler runs. It also depends on Close() on a modal form reporting OK. Neither is something I want to rely on, probably least of all under Mono or a scripted PerformClick. The dialog can then close on bad input, or return a result other than OK after good input.

So I'll take the DialogResult off the button and let the handler decide. When validation fails it just returns, and the dialog stays open. When validation passes it fills the template and sets DialogResult to OK, which closes a modal form with the right result. The mail server settings dialog uses the same pattern and needs the same treatment. A test should check that bad input keeps the dialog open and shows the message. It should also check that good input closes the dialog with OK and stores the fields.